The ID mapping list control in the MelvoLor module has names that no longer say what the code does. The helper that builds a list row for a mapping item is still named and documented as making a "custom parameter" item for "custom IdMapping options". The column names are built with needless string interpolation. Names and comments should match what the code handles, so the control is easier to read and maintain. Behaviour must not change.

Right now the control builds each list row through CreateCustomParamItem. It is used in two places: when the list is filled from options, and after FrmIdMapping returns OK, where the row is inserted and the mapping item goes into mappingItems at the row's index. The method only turns a MappingItem into a ListViewItem with the local and remote ranges as strings. The name and its summary about "custom IdMapping options" look carried over from a different editor, so they mislead anyone reading it. I will rename it to CreateListViewItem and rewrite the summary to say it represents the given mapping item. Both call sites follow the rename. The method is private static, so nothing outside this class should depend on it, though a quick project search is cheap.

For the column names, $"{nameof(colLocalIDs)}" gives the same string as nameof(colLocalIDs). Dropping the interpolation leaves the values unchanged, so the keys that saved view options are kept under stay the same and no stored settings are lost. The same clean-up covers the nearby stale names. The ID mapping form's load handler is still called FrmRangeEdit_Load and should match the form, in both the method and the designer's Load hookup. The bit-select variables named frmCnlSelect should become frmBitSelect. No test is needed beyond the build and a manual check that adding a mapping still inserts the row and the item at the same position.